Special tasks sort inconsistently depending on how their sort index is built. Constructed from a task type, a SpecialTask lands at rank Seven alongside Branch tasks. Through SetSortID it lands at rank Eighth. Special tasks should always get the same rank, separate from Branch, so task list ordering is stable.

The SortIndex(eTaskType) constructor maps each task type to an eSortIndexType with a switch. For eTaskType.SpecialTask it currently assigns eSortIndexType.Seven. Per the constructor's own doc comment, that is the rank Branch also uses. The comment also says SetSortID gives SpecialTask rank Eighth. So the same task sorts in a different place depending on which path set its index, and in the constructor path it interleaves with branch tasks.

I treat SetSortID's Eighth as the intended rank, because it keeps special tasks in their own bucket. I change only the SpecialTask case in the constructor to Eighth and update the summary comment to match. Other cases, such as HuntingTask at Six, stay untouched. I should check whether anything else already uses Eighth, since sharing would bring back the same kind of collision. A test should confirm that a SpecialTask gets rank Eighth from both the constructor and SetSortID, and that it no longer ties with Branch.